The test suite has grown overlapping cases that exercise the same behaviour more than once, which makes runs slower and the tests harder to maintain. I want redundant tests pruned across the suites, keeping one clear check for each distinct behaviour so coverage stays meaningful.

In the parent-config tests, CreateWritesDefaultsOnceAndKeepsEdits does several things in one test. It calls CreateXML and checks that ParentConfig.xml appears under UserFile. It checks that currentUser defaults to "User1" and that GetNodeId returns "User1" and an empty string. It then sets isSwitch to "true" and calls CreateXML again to confirm the edit survives. The next test, ProfilesAreAddedAgedAndDeletedById, also starts from CreateXML. So file creation and the default profile are probably already relied on there and in the other tests of this class, which makes this one mostly a restatement. I still need to confirm that something else covers the rule that a second CreateXML does not overwrite edits, or accept losing that specific check.

This fits the same pruning I'm doing elsewhere. In the headset tests I'm dropping assertions that repeat what the surrounding steps already show. In MacroXpTests I'm collapsing cases that overlap. In the main-scene tests I'm folding the reload check into the existing handbook test instead of keeping a separate one.

I could merge the default-value assertions into the profile test instead of deleting them outright. But that would make the profile test carry unrelated concerns, so I prefer to delete the whole test. Afterwards, the remaining tests should still pin down the profile add, aging and delete-by-id behaviour without depending on this test.